The FTP client's own parsing of raw Unix-style directory listings is going away, so the test suite should no longer depend on it. Right now a test still exercises that parser directly, which ties the tests to code that is being retired. The tests should build and pass without it, while the remaining coverage of directory listings stays in place.

The test class has a Fact, ListingParserReadsUnixLines, that feeds a block of Unix `ls -l` style text to VulcanVOWin32APILibrary.FtpClient.ParseList with a fixed reference date of 10 January 2024. It checks that the "total" line and a junk line are skipped, that names with spaces survive, that a symlink keeps only the part before " -> ", that a size above the 32-bit range parses, and that a time-instead-of-year entry is placed within the last half year. Because ParseList is probably being removed or replaced along with the rest of the raw-listing handling, this test would no longer compile, and it pins down behaviour nobody relies on any more. I could rewrite it against whatever produces listings now, but the assertions are specific to this text format and would not carry over, so I will delete the whole test rather than adapt it.

The Row helper stays. It builds __Array rows of name, size, today's date, "12:00:00" and an attribute string, and the other tests that use it still cover listings in that row form. Any other callers of ParseList in the project still need a look so nothing else breaks once it is gone.